The master-data serializer does not build against the protobuf library the project ships with. Every place that writes a 64-bit integer field names the varint wire type as `WireType.Varint`. The referenced `ProtoBuf` assembly probably spells that enum member `WireType.Variant`, so the compiler rejects each of these calls. This happens in every partial file of `MasterProtoSerializer`. The serializer needs to compile again and keep producing exactly the same bytes, because these master tables are exchanged with existing data and any change to the encoding would break readers.

Every non-zero `long` member is written the same way in the serializer's write methods. This covers the story record (`id`, `story_type`, `chapter_text_id` through `name_rank`), the team-style record (`id`, `member_cnt`, `card_id`, `member1` to `member20`) and the other tables in the sibling partial files. Each write is a `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `ProtoWriter.WriteInt64`. Zero values are skipped entirely. The only thing wrong is the enum member name. The library we compile against probably exposes the zero wire type as `Variant`, not `Varint`, so every one of these headers fails to compile.

I will rename the member at each call site to `WireType.Variant` and leave everything else as it is. I considered two other fixes. One is a local alias or helper constant that maps the name in one place. The other is upgrading the protobuf library to a version that spells it `Varint`. The alias adds indirection to a large, repetitive file for no real gain. The upgrade changes far more API surface than this problem justifies. Renaming each call keeps the code in the same flat shape as the rest of the serializer, and a plain search over the partial files finds every occurrence.

Encoding correctness is the point that matters. The comments already in the sibling files describe the expected bytes. For example, id 300 is written as header 0x08 followed by 0xAC 0x02, and a negative long written as a plain varint takes ten bytes because nothing is zigzag-encoded. Those statements stay true only if `Variant` is the same wire type, numerically zero, as the name it replaces. I expect it is, but I will confirm the enum value in the referenced assembly before relying on it. If it were anything else, every tag byte would change.

Several things stay as they are. The field numbers are untouched, including fields 16 to 24 on the `member12` to `member20` path, which need two-byte tags. The zero-skip conditions, the string fields with their own wire type, and the `AppendExtensionData` calls are also unchanged. The prose comments that say "Varint wire type" describe the encoding rather than the identifier, so I will leave them.

The same rename has to be applied in every partial file of `MasterProtoSerializer`, including ones I am not editing first. Any remaining `WireType.Varint` would still break the build. The reading side of the serializer should also get a look. If it compares incoming wire types against the enum by name, it will have the same compile error and needs the same spelling.

For tests, I want a byte-level check on a single record. Writing a record with `id` 300 should produce 0x08 0xAC 0x02. A negative `id` should produce a ten-byte varint after the header. A record with one of the high member fields set, such as `member20` on field 24, should produce a two-byte tag. A round trip through the serializer for each table type should return equal values, with zero fields left at their defaults. Finally, a build check should show that no `WireType.Varint` reference remains in any partial file.